The component code has readability problems. The fallback position for entities with broken physics data is a bare pair of 300s, and nothing says what it means or lets other code share it. Several locals and parameters have vague or misspelled names, such as `con`, `str2`, `temp`, `additionaRules`, `enitityUniqueId` and `acc`, so readers have to work out what each one holds. I want the fallback spot to have a clear, shared name and these variables to say what they hold. Runtime behaviour must not change.

In ACFarseer, when the physics data is insane and no exception is wanted, the code builds a deposition position from `new Vec2(300, 300)` plus a random jitter of up to 10 units per axis. A remembered collision-free position is used instead when `IsLastPositionWithoutCollisionValid` holds. The 300 is a magic number. I want to move it to named X and Y fallback constants on ASFarseer, which probably means declaring them there first. They must keep the value 300 so the fallback spot and the jitter stay exactly as they are. I am keeping two scalar constants rather than a single Vec2 field, so the arithmetic with the random jitter reads the same as before.

The rest is renaming. In ACGear's `CreatePostProcess`, the parameter `con` becomes `gear`, matching `stashOwner` in the secret-stash owner's method. In ACItemContainer, `str2` holding the InitialHelp value becomes `help`, and `temp` holding a tab's template becomes `template`. That name is not a reserved C# word, so it compiles. The surrounding `str` reuse for other keys stays as it is. Elsewhere the misspellings are fixed: `additionaRules` becomes `additionalRules`, `additionaDef` becomes `additionalItemDef`, and `enitityUniqueId` becomes `entityUniqueId`. Vague names get clearer: `rule` becomes `rulesAllowMove`, `def` becomes `entry`, `acc` becomes `character`, and `containerListId` becomes `itemContainerId`. The misspelled `GetAdditionaItemContainerRuleSets` method name is left alone, since renaming it reaches into other callers.

Renaming parameters can break callers that pass named arguments, so I still need to check how `CreatePostProcess` and `SetItemParamEntityUid` are invoked. No test should see a difference. At most, a test can pin that the fallback position for broken physics data still falls within 10 units above 300 on each axis, and that InitialHelp and additional tabs are still applied to the container.